In the PayrollOUDAL tests, the field holding the data-access object has the terse name `dal`. That makes the tests harder to read and differs from how the data-access object is probably named elsewhere in the project. The field should get a descriptive name, and the tests should behave exactly as they do now.

The test class builds one PayrollOUDAL instance in a readonly field called `dal`. Two facts use it. DeletePayrollOUKeepsTheHeader calls DeletePayrollOU(32000), runs the result and expects "32000,32001 32001" to be left. DeletePayrollOUDetailRemovesTheHeaderToo calls DeletePayrollOUDetail(32000) and expects "32001 32001". The short name says nothing about which data access it wraps. I am renaming the field to PayrollOUDataAccess, which probably matches the naming used by the other test classes touched alongside this one, though I still need to check those.

This is only a rename. The field initializer, the Run and Left helpers, the arguments and the expected strings all stay the same, so both tests should pass unchanged. I need to update every place the field is used, including any use inside the constructor, whose body I have not checked yet. A leftover reference to `dal` would fail the build rather than any test, so a compile and test run is the check I need. No new test is needed.